The ribbon hidden-items list still resolves its storage file and panel names through older path and panel-name helpers, while the rest of the ribbon code now uses the shared core ones. It should use the same profile folder and panel titles so saved entries keep matching.

Right now `FilePath` builds the path to "ribbon-hidden.txt" with `AppPaths.Combine`, and the panel loop labels each panel with `PanelKeys.NameOf(panel)`. Elsewhere in the ribbon code, the profile-path, logging and panel helpers are being consolidated into `AlraDex.Core`: `ProfilePaths` becomes `ProfileFolder` with `PathOf`, `Common.Log` becomes `Diagnostics`, and `RibbonPanelManager` becomes `RibbonHelper`. The other ribbon file also switches its panel names to `RibbonHelper.GetPanelTitle`. If this file keeps the old calls, it will probably either fail to build or compute names and paths differently from its siblings. A hidden entry keyed by one panel name would then never match the name that builder uses.

The fix is to point both call sites at `ProfileFolder.PathOf` and `RibbonHelper.GetPanelTitle`. I won't add a local wrapper, so that every ribbon component shares one source for titles and one profile root. That root honours the `ALRADEX_PROFILE_DIR` override. The file name stays "ribbon-hidden.txt", so existing lists should still be found, provided the new root resolves to the same folder as before. That still needs a check. Tests should pin two things: the path lands under the profile root, including when the override is set, and the panel name recorded here equals the one the other ribbon builder uses for the same panel.